The test helper that waits for a condition makes two separate trips to the game's thread on each poll: one to check the condition and one to read the running simulation and its logical time. That doubles the round-trips per poll, and the two reads may not see the same game state. Each poll should cost a single visit and take one consistent snapshot.

Today the wait loop first calls Run(condition) and returns if it holds. Otherwise it calls Run a second time, with a lambda that finds the last GameRoot in App.Director.States and reads its Sim and the Sim's LogicalTime. The simulated seconds that count toward the timeout are then built up from that second reading. Because these are two dispatches, the game can advance between them, and each poll pays for two crossings to the game's thread.

I plan to fold both reads into one local function, Poll, which returns a tuple. If the condition is true it returns (true, null, 0), and the loop returns right away, so nothing else is needed. Otherwise it returns false along with the sim and its time, or a null sim. The null check on App.Director stays outside Run, as it is now. The bookkeeping for lastSim and simSeconds stays the same. A test should check that the wait still returns once the condition holds, and that simulated time still adds up across polls while the same sim is running.